In the boss-win reward screen, `UpdateGetItem` copies the award count from `BossResultConfig.awardNum` into a local with the vague name `num`. It should be renamed so the draw loop plainly shows that it runs once per awarded item. Behavior should stay exactly the same.

Today `UpdateGetItem` reads `data.awardNum` into a local called `num` and then counts it down in the draw loop. Each pass picks a random index into `keys`, takes that key, and draws an item. The comment above the loop already talks in terms of awardNum: each drawn key is removed so no item repeats, and awardNum must not go above the number of keys in range or `keys[index]` runs out. Right now the reader has to connect that comment to `num` by hand. Giving the local the same name as the config field the comment uses makes the link obvious.

This is only a rename. The initial value, the `> 0` condition and the decrement all stay the same, so the number of draws does not change. That includes the case where awardNum exceeds the keys in range, which this work does not address. I need to check that no other use of `num` exists in the method and that the new local does not shadow anything. No test should need to change, since behavior is identical.